The guild gas refining test drives the refine page by building a guide-collection message in code and sending it straight through the network layer, skipping the player-facing path. The guild defence test is already driven by typing a chat line. The refining test should also be triggered by typing the chat line "refine" in the chat window, so it covers the path a real player uses.

Right now RefiningStateOpensTheRefinePageWithTheCollectedCounts creates a CG_GuideCollection with CollectType set to 1 and hands it to NetworkSystem.Instance.SendMessage. It then waits up to 300 frames for GuildRefineForceStageUILogic to appear and for GuildRefineForce.PersonScore to reach 40. That only shows the page reacts to a server answer reached by a shortcut. The class summary already says the defence state is the server's answer to the chat line "defence". I want refining to work the same way: the server answers the chat line "refine" with the activity state and the collected counts. So I drop the handcrafted message and go through the UI like a player.

The steps are: wait up to 300 frames for both ChatBar and ChatRoom to exist, then click button 2 on the chat bar's AttributeList to open the room. In the room I click button 1, put "refine" into the UIInput on game object 5, click button 15, then click button 0. I should check that these indices match what the defence test does, since a wrong index fails quietly until the frame wait runs out. The wait and the assertions afterwards stay as they are, so the test still checks that the page is active and the score is 40. I also update the summary to say where the refine state comes from.